When the slot machine refuses a spin, for example because the base rate picks a reel the strips do not hold, the player's bet is still taken. The spin request is still sent, and the screen is left stuck partway through a spin. A refused spin should cost nothing and send nothing. The spin button should be ready again.

Today BojphMachine's spin entry calls _Indicator.run and then returns true no matter what. The indicator can fail, for instance when the rate table names reel_2 but only one strip exists. StartNormalSpin ignores the result. It registers symbols, checks paylines and calls cs_spin_request, even though lSpinBetMoney has probably already been taken from _my_coin by then. The fix is to return the indicator's own result from the machine. Then StartNormalSpin can check it before touching the reels or the network. On failure it adds the bet back to _my_coin, refreshes the credit display through set_my_credit, and calls ShortageSpinMoney to return the screen to waiting. I am reusing that existing recovery path instead of adding a new state. I still need to check that ShortageSpinMoney puts GameStatus back to READY.

The test starts with 10000 coins and a rate table that picks the missing reel_2. It clicks BtnSpin and runs two frames. It then pins four things: the coin value is unchanged, the MyCoin text reads "10,000", no spin request was counted, and the status is READY.